The palette's "Include grids" box shows unticked, yet viewing frame elements hides the grids anyway, because the underlying setting starts on. The view should match the box: grids stay visible until the user ticks Include grids, and only then are they hidden.

Today `IncludeGrids` in Module1 is initialised to true, while the palette checkbox starts unticked. So on a fresh session, `ViewFrameElements` treats grids as included and hides them even though the user never asked for that. The state and the UI disagree. The simplest fix is to let the field default to false, like `IncludeMembers` beside it. I could instead tick the checkbox at startup, but the intended default is "not included", so the backing field is the thing to correct. Anything else that relies on the old true default probably needs a look.

The test should pin down both halves. It builds a property line and a grid and calls `ViewFrameElements` with empty collections, then asserts the grid stays visible. Next it calls `SetIncludeGrids(true)`, views again, and asserts the grid is hidden. This covers the default and confirms that the toggle still takes effect.